The placeholder introduction image for service marks is missing when a service mark comes back without `introductionPicUrl`, because the fallback points at image resources that are now expected in the main Cashier assembly. It should resolve there again so the default picture shows instead of a blank.

In `ServiceMarkMainViewModel`, while building items from the returned list, `IntroductionPicUrl` takes `x.introductionPicUrl` when it is non-empty. Otherwise it falls back to a pack URI into `ServiceMark.Main;component/Resource/Images/pIcon.png`. Image resources across modules are being pointed at the `Cashier` assembly instead. Order icons, member images, scale tips and the UIPro default product image are all being switched to `/Cashier;component/...`. So this fallback probably no longer resolves, and items without their own picture would render empty.

The fix keeps the same relative path, `Resource/Images/pIcon.png`, and only changes the assembly name. That matches how the other modules are being handled, rather than, say, building the URI from a shared constant. I still need to check that `pIcon.png` is actually included as a Resource in the Cashier project at that path. Any XAML in this module that references `ServiceMark.Main;component` images also needs a look. A test should confirm that an empty or null `introductionPicUrl` yields the Cashier pack URI, and that a non-empty one passes through unchanged.